When a student already appears in the guard's delivery list because one tutor was detected in the area, and the guard then looks the student up by name and confirms that a different authorised person came, the delivery and the list should switch to that person. The student's line needs to name the person actually picking up, so the list and the delivery record match who really came.

The existing test for delivering by the student's name starts from a clean state. Guardia opens the guard screen, the guard searches "luis", picks the student and taps the second done.png, which is Laura. The test then checks that the delivery for 2002 is EnPerimetro with tutor 1002 at point 1, and waits for the "0. Ramírez" line showing Laura. That only covers a student with no prior entry. It does not cover the likely real case where another tutor, Jorge (1001), was detected in the area first and the student is already listed under him. In that case the manual choice probably leaves the old tutor on the line, or the existing entry is left untouched. So the code that handles the manual delivery and refreshes the list probably needs to overwrite the tutor of an existing entry, not only create a fresh one.

For the test I call EnElArea(2002, 1001) before opening the screen, and I assert the line first reads "Ramírez Soto Jorge". The same test then does the manual delivery to Laura. The wait after the tap must change. The "0. Ramírez" line is already on screen, so waiting for it would pass at once against the stale Jorge line. Waiting for "Laura" pins down that the line really refreshes. The checks on the stored record (status, tutor 1002, point 1) stay the same and show the entry was replaced rather than duplicated at another position.